Two bugs need fixing, and the core tests should cover them along with some state machine behaviour. First, an animation curve saved as a string and read back comes out wrong on any machine whose culture uses a decimal comma, so saved curves break for those users. Second, a SoundManager placed in the scene by hand never gets its BGM and one-shot audio sources, so sound fails there. The tests should also confirm that a unit can return to its previous state, and that a state change requested while entering a state still takes effect.

The curve bug is a formatting problem. The serialiser joins each key's time, value, in tangent, out tangent and tangent mode with commas, and key fields are separated by slashes. The floats are written and parsed with the current culture. Under a decimal comma, 0.5 is written as "0,5", which gives each key extra comma-separated pieces, so the reader's field indexes no longer line up. I am changing the writer and the Convert.ToDouble calls to use the invariant culture, which keeps the string format the same. Swapping the field separator would break strings that are already saved, so I am not doing that. The test switches CurrentCulture to de-DE, round-trips one key, and restores the old culture in a finally block so other tests are not affected. The key should use fractional time, value and in tangent, a negative number, and a nonzero tangent mode, so that every field is checked.

In SoundManager.Instance, the two AudioSources are created only in the branch that builds a fresh GameObject. If a SoundManager already exists in the scene, it is reused, but audioSourceBGM and audioSourceOneShot stay unset. The fix is to move the two AddComponent calls after that branch so both paths run them. Adding sources again in an Awake method would be the other option, but keeping all the setup in one place is simpler. The test should probably start from a clean game state, place a SoundManager by hand, and check three things: Instance returns that object, and both static sources sit on its GameObject. I still need to confirm that a reset between tests clears mInstance, or this test could pick up a manager left over from an earlier one.

For the state machine, the existing test covers Start and a single deferred SetState. I also want it to check that SetPrevState followed by Update returns to Hide. I also want to check re-entrancy. If a state's Enter hook calls SetState, the new request should not be lost or applied partway through the transition that is running. It should take effect on a later Update. To trigger that I need a callback on the recording unit that runs when Move is entered, while it still logs "Move.Enter" as before, since other tests assert on the log. The test only asserts that after two Updates the current state is Hide. It does not pin down exactly which frame the change lands on.

Other files change alongside this one. Other test files gain assertions about ad fallbacks, skin saves, cloud save failure, and food and monster spawn rates. UnitCharacter.OnDamage moves its dead-or-dying guard to the top of the method and also checks the pending next state, so that a second hit in the same frame gives no second kill. None of that touches this test file beyond the shared state machine semantics.

The new System.Globalization import here is for CultureInfo.